In the discovery list, choosing a discovery IP from a row's combo box sometimes reads or updates the wrong row's combo boxes. It also does not record that row's service as the selected group leader with the chosen IP. Each selection should act on its own row and keep the leader and IP in sync.

Right now, when I look up the selected row, I collect every ListViewItem under the ListView with FindVisualChildren. I take the upper bound as one less than that collection's count and pick the container with ElementAt(SelectedIndex). That only works if visual-tree order matches item order and every item has a realized container. With virtualization or recycling, neither is guaranteed, so index i can land on another row's container, or fall outside the bound when fewer containers exist than items. I take the bound from lv.Items.Count and get the container from ItemContainerGenerator.ContainerFromIndex(i). That maps an index to its own row. Its result can be null for a row that is not realized, so that case still needs handling before FindVisualChildren runs on it.

In the combo handler I already set _discoveryListView.SelectedItem to lvItem.Content. I also need to set _selectedGroupLeader to that content, cast as PublishedService, and copy combo.SelectedItem into its DiscoveryIp. That way later code sees the leader and IP the user just picked. A test should scroll a long list, choose an IP on a lower row, and check that the combos and the leader belong to that row.